Several UI tests repeat the same three steps to save the shown bullet under a fresh .tlm file in the data path: build a path, queue it for the file dialog, click Save As. The duplication makes the tests noisy and easy to get out of step. I want one shared way to do it, so each test reads as a single step.

Right now FileTests.DataFile only builds a random .tlm path under Mykonfiguration.datenpfad. Every caller then calls Ui.OnFileDialog with that path and clicks tsSpeichernUnter itself. This happens in the overview test, in TrajectoryTests, and in three FileTests cases. DataFile is never used without those two follow-up lines, so the helper is split in the wrong place. I'll replace it with a helper that takes the FCALC1 form, queues the path for the dialog, clicks Save As, and returns the path. Callers can keep using the returned name for their later asserts, the command line and the recent-files checks.

Ordering matters. In the overview test and the FileTests cases the path used to be made before fields like txtGeschossHersteller were set, and saving happened after. Moving path creation to save time is harmless because the path is only a GUID name. Saving itself stays at the same point in each test, after the fields and LostFocus events. Every caller has to switch over, including the overview test, or it will no longer compile once DataFile is gone. The existing assertions, such as the tsDateiname check, should still pass unchanged.